When an update arrives with a new message, the SMS message queue control's grid drops the rows it already showed and lists only the newest batch. Rows that were on screen vanish. The grid should keep its existing rows and append each new message after them, in order.

At present, UpdateMessage replaces m_Messages with the BindingList built in Add and rebinds m_dgvMessages.DataSource to it. The comment in Add says the grid ends up bound to a list holding only the messages being added, so every update wipes what was listed before. I want the grid bound once to m_Messages and each update to append into that list. I will not rebind to a merged copy, because that still swaps the data source on every call. UpdateMessage already runs on the UI thread through BeginInvoke, so adding to the bound list there is fine. The comments in Add need rewording to match.

The test calls ProcessAll with two messages, pumps DoEvents, then calls it again with those two plus a third. It reads the grid's DataBoundItem phone numbers and expects "01", "02", "03". That pins down that earlier rows survive and the new one comes last. I still need to check how ProcessAll picks which messages are new. If it hands over the earlier ones again, plain appending would duplicate them.